The patcher view model has built up noise that makes it harder to read and maintain. Unused local variables get assigned and never read. Several statements end with a stray extra semicolon. Some interpolated strings wrap plain literals in braces for no reason. For newer game types, the launcher download URL spells out the launcher folder name as a literal, instead of using the shared server path setting the rest of the project relies on. I want this tidied so the file compiles without these warnings and the URL follows the shared setting. Patching behaviour, logged text and produced URLs must stay the same.

The patch state machine carries leftovers that do nothing. In the patch-info download and `PatchInfoFileCheck` branches, a `logUrl` string is built from `patcherData.ServerAddress` and `patcherData.PatchInfoFile` and then never read. In `PatchInfoFileCheck`, the two source locals exist only to feed that string. In the normal, recovery and CC download branches, `versionInfoCount` is filled from `patcherData.GetVersionInfoCount(state)` and never used afterwards. `GetShowUrl` sets `serverType` to `string.Empty` and then overwrites it on the next line. These all trigger compiler or analyzer warnings and mislead readers into thinking the values matter.

Before deleting the `GetVersionInfoCount` calls, I need to be sure they are side-effect free. If that method mutated state or logged, dropping the call would change behaviour. It reads like a pure getter, but I still need to open it and confirm. The `logUrl` concatenations are plain string building, so removing them is safe. In the first patch-info branch, `patchServerAddress` and `patchInfoFile` stay, since the download code further down probably still uses them. In `PatchInfoFileCheck`, only the local patch info path and the bin directory are referenced afterwards, so I can drop all three locals there.

The cosmetic pieces are simple. `LogInfo($"{"PatcherPageViewModel.SetLanguage"} {gameLanguage.Language}")` interpolates a literal inside braces, so I write the text inline and the output is identical. Three places end with `; ;`: the two `LogFormat` calls for a missing local file and a CRC size mismatch, and the `MessageBoxExtension.Error` call in the error handler. The empty statement compiles but is clearly a slip, so I remove it.

The one change that touches a real value is the launcher URL for `patcherData.GameType >= GameType.TVNX`. It currently builds `$"{patchServerAddress}/{"Launcher"}/{patcherFileName}"`, a hardcoded folder dressed up as interpolation. The project already has `BasePath.ServerLauncherPath`, so I use that. The folder name then lives in one place, and a server layout change cannot leave this branch out of step. I could simply strip the braces and keep the literal `"Launcher"`, but that keeps the duplication. For this to be a pure refactor, `BasePath.ServerLauncherPath` must hold exactly `Launcher`, with no leading or trailing slash, because the template already puts `/` on both sides. I need to check its definition before relying on it. If it carries a slash, the URL gains a double slash, and some servers handle that differently.

The other branch, `patchServerAddress + @"/" + patcherFileName` for older game types, stays as it is. So does everything else in those states: the file deletions, directory creation, `DownloadFile` callbacks and `LogFormat` messages keep their text.

For testing, the main thing to pin down is the launcher URL. For a TVNX-or-newer game type, the URL must match the old server/Launcher/filename form exactly. For older types it must be server/filename. A small check of the formatting, or a log capture from one patch run against a test server, would cover it. I should also confirm that the language log line reads the same, that the build shows fewer unused-variable and empty-statement warnings, and that a full patch and recovery run still moves through the same states as before.